Nothing in the started-game tests checks the theme download path. The background downloader should fetch the unlocked downloadable theme (lucky7) at startup. If that bundle is missing from the cache, tapping its lobby tile should download it again, show progress on the tile, and then open the machine from the bundle. Without coverage, a break anywhere in this flow could go unnoticed.

ServicesTests already exercises the started game through Start, Tap and RunUntil, and it checks the instance cache of FCDiskUtility. No test there covers lucky7's package. I want one test that covers both halves of the flow. First, after Start, the cached file named by DownloadManager.GetThemePackageFilename("lucky7") should match byte for byte the file the GameServer serves from its data dir's "files" folder. That shows the background fetch happened. Second, after DownloadManager.instance.DeleteFile removes it, a tap on the tile should fetch it again.

The tile's _downloadAnimation probably disappears once the download finishes. So inside the RunUntil predicate I keep the last progress value it reported, and I wait until SlotMachine.instance exists and is _loaded. The test should pin down several things: the last progress seen is 100, the animation is gone afterwards, the machine's _id is "lucky7", and the cache again holds the served bytes. Deleting the cached file first is what forces the tap to download, rather than take the already cached bundle.